Every picker list form, Charge_List among them, resets the values its caller reads after the dialog closes with the same copied lines, both in its Load handler and in its Exit button handler. The copies can drift apart. I want one shared reset used everywhere, with each form's behaviour unchanged.

Today Charge_List_Load and BtnExit_Click each set IdKala to 0, set Tmp_Namkala to "" and clear Tmp_OneGroup. Each also redims AllSelectKala to empty, but only when ChkAll is visible, meaning the form is in multi-select mode. Box_List, User_List, bank_List and the other pickers repeat the same three lines, and Car_List clears the array every time. I'm putting those lines into one routine in the PickerList module, PickerClear(Multi), which takes a flag for whether to clear the array. Then each form states only how it differs. Charge_List passes ChkAll.Visible, and Car_List passes True.

Tmp_OneGroup is set only by some forms, such as Charge, Amval, Daramad and Sarmayeh. It stays as a separate line in those forms and is not in the shared routine, so forms that never set it keep ignoring it. Moving the array reset ahead of the Tmp_OneGroup assignment changes nothing, because the two do not depend on each other. A test should check that closing Charge_List without a choice leaves IdKala at 0 and Tmp_Namkala empty. With ChkAll visible, AllSelectKala should be empty. With ChkAll hidden, AllSelectKala should be left as it was.